When the main save file and the Android backup save are both corrupt, nothing checks what the load does. The load should tell the player that the save was lost and start them with a fresh player. It must not crash or keep stale data. This path runs rarely and a regression would go unnoticed, so it needs a test.

SaveSelectionHandler.LoadForCorrectDataSystem takes the current player and tries the main store file, "highscore". If that fails, it probably falls back to the backup "AndroidSave.txt" in the "TDDSaveData" directory. The existing tests cover the cloud and normal loads. None forces both sources to be unreadable. I want a test that writes a few junk bytes into the store's "highscore" file and into the backup file, then calls the load. It should pin down two things: Game1.overlaymode ends up as OverlayMode.Error_LoadFailed_DataRetrievedSetUp, and fixture.Game.localplayer is a new object, not the one passed in.

The backup path is resolved through Microsoft.Xna.Framework.Game.Activity, which the test host does not set up the way the app does. So I temporarily set it to a new Activity1 and build the backup path from Application.Context.GetDir. Because the fixture is shared, the finally block has to undo everything. It restores the original player and saves it back with SaveLoad.SaveScores, which also overwrites the junk main save. It also restores the old Activity and resets the overlay to None, so later tests start clean. The junk backup file is not rewritten there, so I should probably check whether later tests read it.